When an object contract is materialised as a requested interface type and no object factory matches the concrete instance type, the interface factory lookup never succeeds. Such objects therefore fall through to the generic facade instead of getting the requested interface wrapper. They should resolve to the interface the caller asked for.

For IObjectContract lifetimes, the code first tries m_ObjectFactoryCache keyed by instanceRepresentation.Type, then m_InterfaceFactoryCache with the same key, and finally EngineeringObjectFactoryFacade.Factory. Using the concrete instance type for the interface cache looks wrong. That cache is probably keyed by interface type names, so it only hits when the concrete type string happens to equal an interface name, which is rarely or never. The caller's intent is expressed by the generic parameter T, so the interface lookup should use typeof(T).ToString().

I keep the object-factory lookup first so concrete factories still win, and the facade stays as the fallback. I pass instanceRepresentation.Type into InternalObjectAccess unchanged, because the access still describes the real instance. One thing to check is that the cache keys use the same format as Type.ToString(). Generic or nested interfaces could format differently, so I still need to confirm how keys are registered. A test should request an interface T for an instance whose concrete type has no object factory and assert that the interface factory's wrapper comes back, not the facade result.